Clicking, dragging and releasing an ability in the ability GUI broadcasts events using bare integer IDs (4, 5, 6). The listeners on the abilities wheel use the same magic numbers. That pairing is fragile and hard to read. The events should be identified by their named event types, so that sender and receiver visibly agree and a mistyped ID cannot slip through.

SFAbilityGui forwards pointer down, drag and up to SFEventDelegator.Broadcast<PointerEventData, SFAbilityTypes> with the literal IDs 4, 5 and 6. SFAbilitiesWheelContainer subscribes to those same integers, and it also uses raw numbers for its other events (8 through 13). Nothing in the code says what 4 means. If the numbering changes, the two sides silently stop matching. The delegator already has SFEventTypes overloads for some arities. The two-argument AddListener and Broadcast, though, still only take an int, and that is probably why these calls stayed numeric.

I'll give the two-argument AddListener and Broadcast an SFEventTypes signature and cast to int internally. I'll drop the int versions so callers can't fall back to numbers. Keeping both overloads would be less churn, but it would leave the old path open. In this file the calls become AbilityClicked, AbilityDragged and AbilityReleased. The wheel's listeners switch to the same names. I still need to confirm that each enum value's integer matches the ID it replaces, so dispatch is unchanged. I also need to check for any other callers of the removed int overloads. A test should check that a click, drag and release from the GUI still reach the wheel's handlers.